The monitor settings template refers to alarm states by the opaque names `aaq` and `aau`. The names say nothing about what each state is, so the validation check and the two constructors are hard to read and easy to mix up. They should use names that say what each state is, with no change in behaviour.

In `MonitorSettingsTemplate`, the parameterless constructor passes `ChannelBase.AlarmState.aaq` to the base class. The storage-backed constructor passes `aau`. A check elsewhere in the class throws `BosMonArgumentException` for any state other than those two. The comment there says the accepted states are the ones the constructors use, and the constructors do pass exactly those two, but the member names are unclear. The enum members appear to be getting readable names, `HTTP` and `W3C_WEBSOCKET`. This file has to follow by replacing `aaq` with `HTTP` and `aau` with `W3C_WEBSOCKET` everywhere it uses them.

I'm keeping the mapping strictly one-to-one: `aaq` becomes `HTTP` and `aau` becomes `W3C_WEBSOCKET`, in the check and in both constructors. That way the accepted set and the state each constructor passes to the base stay exactly as they are. The enum declaration in `ChannelBase` and any other callers probably need the same rename, and I still need to check them. A test should show that each constructor still succeeds, and that the check still rejects every other state with `BosMonArgumentException`.